Several local names in the technology-inspection code say something the code does not do, and that misleads anyone reading or reviewing the detectors. The .NET detector stores "ASP.NET Core" and "Worker Service" in a variable called a UI framework. The pubspec reader calls its match an environment match, although it takes the first sdk line anywhere in the file. The Haskell check is named for Stack but also accepts Cabal files. There are also a few needless temporaries. Please make these names match what the code actually does, with detection results and behaviour exactly as they are now.

This is a naming cleanup, and the rule I hold to is that no detection result may change. Each rename stays within one method, so I only need to check each scope and make sure every use follows the new name.

In the .NET project scan, the local uiFramework is assigned by an else-if chain, most specific first. It can become "Uno Platform", "WinUI 3", "ASP.NET Core", "Worker Service", "Blazor", "WPF", "Windows Forms", ".NET MAUI" or "Avalonia". ASP.NET Core and Worker Service are not UI frameworks, so the name is wrong for part of what it holds. Its value is finally copied into detectedFramework. I will rename it matchedFramework, which says that it holds the first match and nothing more. I considered renaming the UI-framework comment as well. I will leave that comment, because the chain really is mostly UI checks. The null guard stays as it is, so the first project file among the first 8 that matches still wins. The package count is still summed across those 8 files.

In the pubspec reader, environmentMatch suggests that the match is scoped to the environment section. The comment just above it says the opposite: the first "sdk:" line anywhere in the file is taken, and it may come from a dependency block. Giving the name a scope the regex does not have is exactly the kind of thing that would make a reviewer believe a bug is fixed. So I will rename it sdkMatch and leave the regex and the trimming alone. That loose matching is a separate behaviour question, and a rename should not touch it.

In DetectHaskell, hasStack is true for stack.yaml, for cabal.project, or for any file ending in .cabal. hasHaskellManifest describes all three. I will re-indent the continuation lines to line up under the new name. The condition itself stays the same, and the early return and the single Haskell entry with a null version are unchanged.

Two small tidy-ups also fit here. In CountPubspecDependencies, the loop variable rawLine is only copied into line and never changed, so I can name the loop variable line and drop the copy. The split on '\n' stays, so any trailing '\r' is still on the line as before. The first-character whitespace check then sees exactly the same string. Near the top of the file, the temporary uri exists only to read LocalPath. Writing it in one expression keeps the same throw path inside the existing try/catch. Constructing the Uri still throws in the same cases, and the catch still handles it.

Since nothing observable changes, tests only need to keep existing behaviour fixed. The most useful cases are these: a .csproj with Microsoft.NET.Sdk.Web still reports "ASP.NET Core", and one with the Uno packages reports "Uno Platform" even if it also contains UseWinUI. A pubspec whose first sdk line sits under a dependency still yields that value. A directory holding only a .cabal file is still detected as Haskell. The pubspec dependency count should also be checked with CRLF input, to confirm the loop change kept it the same. If those pass, and the build confirms that no old identifier is left in scope, the refactor is complete.